Each repository's search code treats its search-info object differently. The card-type repository reads a `Filters` property, builds the ORDER BY through its own helper, and decides on paging by comparing `TakeCount` against the "All" take-count value. Other repositories use other fields and other "no paging" sentinels. The search-info contract is now being unified. The card-type search and count need to follow it so paging, sorting and parameter binding behave the same way as in the other repositories.

Today the card-type search takes its where clause from `BuildSearchCondition(searchInfo.Filters, "ct")` and its sort text from the repository's `GetSortExpression`. The row-number clause comes from `searchInfo.CreatePagingRowNumber("tmp", " RowNumber  ")`. It picks the paged command whenever `TakeCount` is not `MetadataDefinition.TakeCountEnum.All`, and binds `searchInfo.Filters` as the Dapper parameters. The count method builds the same where clause from `Filters` and binds it the same way. None of this matches the other repositories, which each test a different sentinel: `NeedPaging == true`, `PageNo` against `NoPaging`, `PageSize != 0`, `CurrentPage != -999`.

I'll move everything onto the shared search-info surface. That means `Filter`, `GetSortStatement(SortColumns, "")`, `GetRowNumberStatement("tmp", " RowNumber  ")`, `IsPaged()` and `GetParameters()`. The decision about what counts as "unpaged" then lives in one place and not in each repository. I won't keep a local `TakeCount` comparison, because that is the divergence the shared contract is meant to remove. The "tmp" alias and RowNumber name stay as they are, because the paging command text depends on them.

The count method keeps passing `searchInfo.Filter` straight through as its parameter object. It has no sort or paging to bind, so the filter's properties probably cover every parameter the where clause references. I should still check that against what `GetParameters()` returns. Other callers that set `TakeCount` or read `Filters` probably need updating too.

Tests should cover four things:
- A request that `IsPaged()` reports as unpaged returns every match in sort order.
- A paged request returns only the requested page.
- Filter parameters still bind correctly in both the search and the count.
- A null search info still falls through to the unfiltered select.